When a regional XML file's root element has no dtd-version attribute, the check that follows skips it and the file is still reported as unloadable, even when it is on the ignore list. A missing attribute should simply count as "not a 3.x fda-regional file," so the ignore list still applies.

Right now the condition reads doc.DocumentElement.Attributes["dtd-version"].Value directly. When the attribute is absent, the indexer returns null and the .Value access throws. The surrounding empty catch swallows that exception. Control therefore never reaches the ignore-list check below, and the file is still reported. The existing comment admits this. The real question is only "is this a 3.x fda-regional document?" For a file with no version attribute, the answer is simply no.

I'll use a null-conditional on the attribute and compare the result with == true. That way, null turns into false, and the code moves on to the ignore list like any other non-matching file. I could add a separate HasAttribute guard or narrow the catch, but both are noisier, and the catch probably exists for real load failures. I'll update the comment to match. A test should load a regional file with no dtd-version that is on the ignore list and check that it is not reported. Files with dtd-version "3.x" and an fda-regional root should still get the info message.